The standalone back-up test fixture produces a Clinician Appointments report, but that report can come out empty depending on the database state and the day it runs. The fixture should guarantee at least one appointment in the report window on any day, and leave nothing behind afterwards.

The helper builds a temporary "standalone-…" directory with an EMRBackUp folder, switches Environment.CurrentDirectory into it, runs the back-up, then restores the old directory in a finally block. The report set it produces includes Clinician Appointments, which covers four days starting from yesterday. Whether any rows fall in that range depends on existing data and on the date, so the report's content is not stable across runs. I want the input fixed rather than the assertions loosened.

Before the try, I create one appointment through Velreto.Server.Careplan.ResidentAppointmentUpdate, dated tomorrow at 10:00 as admin with a 30-minute length. Tomorrow always falls inside the window, whatever weekday it is. I keep the returned id and delete it in the existing finally block with ResidentAppointmentDelete, so it is removed even if the back-up throws. The creation call itself sits before the try, so if it fails nothing runs and there is nothing to clean up. I still need to check that ids 1, 1, 1, 2, 3 exist in the test database. A test should confirm the generated report contains the "Back-up check" appointment.